The delete-files command removes every stored version of a file path and of wildcard matches, but handing it a folder path does not clear the backed-up files under that folder. Users expect `-path` with a folder to remove everything stored beneath it, so that one command can empty a whole directory from storage, while unknown paths are still reported.

Today the command handles `-path` as one file's history path and `-wildcard` as a name pattern. In the existing test, deleting `a.txt`, `*.log` and a missing path leaves only `d.txt`, which lives in `sub`, and three deletions are printed. A folder given as `-path` probably matches no history path exactly, so nothing under it goes. I want a path that names a folder to also match the stored versions whose history paths lie beneath it. That is better than making users write a wildcard per folder, and it keeps the "Unable get of this file or directory" message for paths that match neither a file nor anything under a folder.

One edge case is sibling names sharing a prefix. Matching should require a separator after the folder, so `sub` does not take `subway`. The test adds `Path.Combine( Source, "sub" )` to the existing run. It should then find storage empty, count four "File deleted: /TorbeRo_host1/" lines, and still report the missing `/no/such/file`. I also rename the test to say that it covers folders.